The JobManager data contract classes are out of step with the XmlManagedMsg layer they build on. Their field descriptors hand Fdef the field index as an unsigned 32-bit value, while the same code already switches on those indices as int. Each file also carries alias imports for CsUtils and XmlManagedDoc that repeat what the XmlManagedMsg import already brings in. I want these classes to match the int-based field indexing used across the rest of the data contracts and to drop the redundant imports, without changing any field's name, type, index or flags.

Right now this class describes three plain string fields: copyName, retainUntil and retainedBy. The lookup method switches on a parent index (the F-numbered cases, with copyName under one and retainUntil and retainedBy under F7_INDEX), then on fieldId. Both switches compare against values cast to int from XmlManagedMsg.Fdef.returnFieldIndex. When it builds the matching Fdef, though, it casts the same enum member to UInt32. getAllFields does the same for all three entries. Each descriptor passes false, false as the last two arguments. The comment notes that false in the fourth position means the field is not a list.

The mismatch is the problem. The descriptor indices are typed differently from the values the switch matches on, and the sibling contracts are moving to int for this argument too: the retention-details class with retentionDetails and storagePolicy, and the job-detail class with generalInfo, progressInfo and the others. I want one consistent type for the field index everywhere Fdef is constructed. That matches the int-based indexing I expect Fdef to take, so I'm changing each UInt32 cast to an int cast. I'm not touching the argument order, the names, the primitive types or the boolean flags.

I'm keeping the explicit casts and not letting the enum convert implicitly. C# won't convert an enum member to int on its own, and the cast also reads the same as the case labels. I also considered keeping UInt32 and adding an overload on the Fdef side, but that would leave two conventions in the codebase. The goal is to end up with one.

On edge cases: these enum members are field indices, so they are probably small and non-negative. For such values, int and UInt32 give the same number, and the serialized shape should not change. I still need to confirm that no returnFieldIndex member used here has an underlying value above int's range. I also need to check whether Fdef has overloads that would make an int argument bind to a different constructor than the UInt32 one did.

The two alias lines for CsUtils and XmlManagedDoc both point into XmlManagedMsg, which is already imported whole. Removing them should leave every use of those names resolving the same way. An alias does win over a namespace import, though, so I'll check that nothing else imported here (System.Runtime.Serialization, System.Collections.Generic and whatever else sits above) also defines a CsUtils or XmlManagedDoc. The same cleanup has to happen in the other JobManagerDataContract files, and every Fdef construction across them has to move to int together. The project won't build cleanly until they all agree. The JobSummary class is being reshaped in parallel, becoming partial and importing CvEntitiesDataContract, so I'll make sure that doesn't collide with anything here.

A test should pin down that getAllFields still returns three entries, in the order retainUntil, copyName, retainedBy. Each should be IMSDK_STRING, carry the index equal to its returnFieldIndex member, and have both flags false. The lookup should return the same descriptors for the valid parent and field pairs and null for an unknown fieldId. A round trip through serialization should produce output identical to what the class produced before.